Some shell behaviours cannot be remembered between sessions. Users want to persist three preferences: whether vehicle info is required on connect, whether resets are hard resets, and whether the skip button is always shown. That way they need not reconfigure these each time they launch.

The Settings class in Dorvodor.Hds.Shell.Properties holds user-scoped values. Each one is a property marked UserScopedSetting, DebuggerNonUserCode and DefaultSettingValue, backed by the SettingsBase indexer. There is no slot yet for these three preferences, so the shell probably falls back to fixed behaviour or loses the user's choice on restart. I'll follow the existing pattern. RequireVehInfoUponConnect is a string defaulting to empty, since it probably holds more than an on/off value and empty means "not configured". HardReset and AlwaysShowSkipButton are bools defaulting to "False", so existing users keep today's behaviour. I use nameof for the indexer keys so the key always matches the property name.

The properties only matter if something reads them. The code that connects, resets and shows the skip button probably needs to check them, and an options UI or settings file entry may also need updating. Those parts still need a look. A test should confirm that a fresh Settings instance returns an empty string and false for the two bools, and that each value can be set and read back.